Getting the months between two dates returns the wrong months. For example, January 10 to March 20, 2024 gives December through February instead of January through March. Both the DateTime and DateOnly versions should return the first day of each month from the start month to the end month, so month lists are correct.

Right now, once the month difference is known, the DateTime version builds each date as `to.AddSeconds(1).AddMonths(0 - i)`. The DateOnly version uses `to.AddDays(1).AddMonths(0 - i)`. Both count back from "to" itself, so the oldest entry lands one month too early and the last never reaches to's month. From March 20 the DateOnly results are Dec 21, Jan 21 and Feb 21, and the DateTime results are Dec 20, Jan 20 and Feb 20. The days also follow to's day-of-month, and `AddMonths` clamps at month end. GetMonthsBetween probably derives its result from these dates, which would explain the wrong month lists.

I'll anchor both versions on the first day of to's month and add `1 - i` months. That keeps the loop and the `diff` logic as they are, gives exact month starts, and avoids end-of-month clamping. The DateOnly comment needs updating to match.

Tests should pin down three cases. GetDatesBetween for DateTime from Jan 10 to Mar 20 should give Jan 1, Feb 1 and Mar 1. GetMonthsBetween for DateTime from Jan 1 to Mar 31 should give January through March, and so should the DateOnly version for the Jan 10 to Mar 20 range.